The copy-paste acceptors cast the result of `TilingSchema.Clone()` to `ITilingSchema` before passing it to `TiledRegionFactory`. Other code also carries casts that change nothing. These casts are noise and hide which types are real. Remove them without changing behaviour.

In this acceptor, two places build a `TiledRegionFactory` from a cloned tiling schema: the material-tab branch and the `Visit(TiledSurfaceRegion)` visitor. Both wrap `TilingSchema.Clone()` in an explicit `(ITilingSchema)` cast. That cast only makes sense if `Clone()` returned a weakly typed object. If `Clone()` already returns something the factory constructor accepts, the cast is dead weight. It would also hide a real type mismatch if the clone contract ever changed. I'm probably relying on `Clone()` being strongly typed here, and I need to confirm that before dropping the cast.

I'll drop the casts and keep every argument as it is. In the visitor that means `StartingPointOffset` and `Grout.Clone()` stay. I'm not going to add a generic clone helper. The same cleanup applies elsewhere in the codebase: the matching acceptor, the `Area` clone, the wall iteration result, the `as T` on a generic return, and the float and int casts that change nothing. All of these just remove the cast. A compile passes only if the types line up. Existing copy-paste tests should still show the pasted region getting its own schema instance, not a shared one.